The sound-playing code in the Actuator class is hard to follow because several unrelated locals share throwaway names. The same generic name is used for the merge sound index, for the object that plays the swipe sound, and for a position in the tutorial pointer code. The error and level-up clips are both named as if they were item sounds. Anyone tuning sounds or the shake threshold has to trace each variable to work out what it holds. I want these locals to say what they are, and I want every sound, shake and pointer behaviour to stay exactly as it is now.

In the move-end block, the value currently called `temp` starts at 0. If the largest entry in `soundList` is above zero, it becomes the integer log2 of that entry. It then does two jobs: it indexes `CommonConfig.SOUND_DICTIONARY` to pick the merge clip, and it is compared against `CommonConfig.INT_SHAKE` to decide whether to call `Shake()`. So it is really a sound index on a log2 scale, and the shake check depends on it. I'll call it `soundIndex` so that both uses read correctly and match the comments, which already talk about the index.

Elsewhere the name `temp` means something different each time. In `instantiateTile` it is the GameObject spawned from `gameSound`, and `soundTemp` is its `GameSound` component, configured with the `swipe` clip. I'll name those after the swipe sound. In `playErrorSound` and `instantiatePopupLevelUp`, the loaded clip is called `itemsound` even though it is the "Error" SFX in one and the "levelup" voice clip in the other. Giving each its own name makes the copy-paste origin harmless.

In the tutorial branch that spawns the no-swap effect, a `Vector3 temp` copies `clone.transform.position` only so its `x` can be read once. The `y` is already read straight from `clone.transform.position`. Nothing runs between the copy and its use, so reading `x` directly gives the same value, and the extra local can go instead of getting a new name. That keeps both components computed the same way.

The other change that is more than a rename is the `(int)` cast on `Mathf.Max(soundList.ToArray())` in the condition. The assignment line already calls the same `Mathf.Max` without a cast and feeds it to `Mathf.Log`. If `soundList` holds ints, as it probably does since it holds tile values, the cast does nothing and dropping it changes nothing. If the list held floats, a value strictly between 0 and 1 would now pass the check where it used to fail. Tile values are 0 for spawns or powers of two for merges, so that case should not occur. Still, I need to confirm the list's element type before relying on that. I'll leave the redundant `else` that sets the index back to 0. It is harmless, and removing it is a separate tidy-up.

All the renames are method-local, so no other file, serialized field or inspector reference depends on these names. I still need to check that none of the new names collides with a field or another local in the same scope. The `swipe` clip and `gameSound` prefab references stay untouched. The odd alignment spacing in the swipe block can stay as it is.

Tests should pin down behaviour, not names. A move that only spawns tiles, so every queued value is 0, should still play `SOUND_DICTIONARY[0]` and not shake. A 2048 merge should still select entry 11, and shake should trigger exactly when that index reaches `INT_SHAKE`. The error and level-up sounds should still load their named clips with the same volume, destroy flag and type. The tutorial pointer should still appear offset by 0.5 in x and y from the no-swap effect.